Petanque Manager builds file paths with a hard-coded backslash. Under a non-Windows runtime the main menu, score screen and settings screens then look for files that do not exist (logo, koper.txt, event files). Paths should resolve on Windows and non-Windows alike.

In CompetitieMenu the logo path, and the check and read of kopertxt, join deel.datapad and the file name with "\". On a Unix-like system a backslash is an ordinary filename character, not a separator, so the program asks for one oddly named file and misses the real one. FileExists then returns false, and the code takes its missing-file branch. I switch the separator to "/". .NET on Windows also accepts that, so nothing regresses there. Path.Combine would be tidier, but plain "/" keeps the concatenation style each screen already uses.

The same pattern exists in Scores (nulscore.inf, lock.inf, hoofdschema.inf), Wijzigknoppen and InvoerScherm, so those change too. InvoerScherm should list folders by d.Name, because DirectoryInfo.ToString() probably gives the path rather than the bare name. A test should start the menu in a fresh working folder with the shipped data copied in. It should check that the logo and the datapad files resolve.